Saving an edited patient crashes with a null reference when the patient being edited has no card ID but another existing patient matches and does have one. The duplicate-data check should handle a missing card ID on the edited patient and keep reporting real duplicates correctly.

In the duplicate check, the branch that compares card IDs first makes sure this.CardId and existing?.CardId are non-empty and that this.Model.EditPatient is not null. It then calls Trim() on this.Model.EditPatient.CardId without any guard. If the patient being edited was stored with no card ID and the user now enters one, that property is null. The Trim call throws before GlobalErrorString can be set.

I'll change the call to a null-conditional Trim on EditPatient.CardId. Equals on existing.CardId.Trim() then gets null and returns false. The negation makes that part true, so the check moves on to whether the existing card ID matches the entered CardId. This is the right outcome: an edited patient with no card ID is not the same as the existing record. I prefer this to adding another IsNullOrEmpty clause because it keeps the condition's shape. An empty-string card ID already worked and still behaves the same way. A test should edit a patient whose CardId is null, enter a card ID already used by another patient, and expect Resources.PatientWithSameDataAlreadyExists with no exception.